The hysteresis rounding test says falling values truncate, but its inputs (5.0 and 4.1) give the same result whether a fall truncates or rounds to the nearest step. A regression in fall handling would pass unnoticed. The test should make truncation on a fall observable.

The test feeds 5, 5.4, 5.6, 5.0, 4.1, 4.4 into Rounding.HysteresisRounding with 0.8 and 0.5. The comment says a rise under 0.5 holds, so 0.5 is probably the rise offset and 0.8 the fall offset. The rises check out: 5.4 holds at 5, and 5.6 moves to 6, which is also the nearest step. The falls are weak. 5.0 sits exactly on a step. 4.1 truncates and rounds to the same 4. So neither one proves that a fall truncates instead of rounding.

I'll replace 5.0 and 4.1 with a single 4.9 after the 6. That is a fall of 1.1, which is past the 0.8 offset, and truncating gives 4 while rounding to nearest would give 5. The expected output becomes 5, 5, 6, 4, 4. Keeping 4.4 afterwards still checks that the dead band holds at 4. I'll update the comment to say the rise goes to the nearest step and the fall truncates, so each sample pins one distinct behaviour.